Disabling an image control breaks or throws when its Source was not loaded from a file URI, for example an in-memory or stream-based bitmap. Re-enabling also throws if Source is no longer the grayed bitmap. Graying and restoring should work for any bitmap source.

Today, when the enabled value turns false, the handler builds a new BitmapImage from imgObj.Source.ToString() treated as a URI. That only works when the source came from a URI. For a stream-backed or generated bitmap, ToString gives something that is not a valid URI, so the Uri constructor or the load fails. On re-enable, the handler hard-casts Source to FormatConvertedBitmap, which throws an InvalidCastException if Source was replaced while the control was disabled, or if the disable branch never converted it.

The fix is to use the existing source object directly, cast as BitmapSource, and return early when it isn't one. I could try to rebuild it more carefully, but reloading is wasteful and loses non-URI bitmaps. On re-enable, I use an `as` cast and only restore when the cast succeeds, but I still clear OpacityMask either way. A test should cover disabling an image backed by a stream, re-enabling after Source was swapped, and checking that a non-BitmapSource source is left alone.